In Which Way, if a player scores a correct answer, quits through the inactivity prompt and then picks the game and Level 1 again, the score label still shows the old count. A new level should always start at 0, with no earlier answers carried over.

The level-start method sets LEVELLABEL to the current level. Next comes the part that only runs when the tutorial has just ended, which fades the overlay and logs the start event. Then the Google tracking call runs inside a try/catch. Only at the very end does it clear stepTimeCorrect_level and stepTimeInCorrect_level and set scoreLabel to "0". Anything that stops the method before that point, probably an early return on the non-tutorial path, skips the reset, so the old label and step times survive into the new level. I have not yet confirmed which path does this.

Rather than adding a second reset inside each branch, I move the three reset statements up, right after the level label is set and before any conditional. The reset then runs no matter which path follows, and the tracking and overlay logic stay the same. I should check that nothing later in the method relies on the lists still holding the previous level's entries. The test should answer one arrow correctly and confirm the label reads 1. It should then let the inactivity prompt appear, choose No, reselect Which Way and Level 1, and assert the label is exactly 0.